The camera wrapper class is hard to read and in places misleading. Local names such as `cmdFlag` and the `_cmd`/`_max_cmd` pairs in `GetROIRange` do not say that they hold parameter minimums and maximums. Several comments contradict the code: the LED comment, the data-rate comment that talks about fps, the reserved-parameter summaries, and the note on the `int.MaxValue` passed with queued frames. Please bring the names, comments and small redundancies in line with what the code actually does, without changing any runtime behaviour, so future fixes start from an accurate picture.

The class wraps the SDK through `_GetParamInfo`. Its two out values read as a minimum and a maximum, which is how `GetROIRange` uses them to build bounds. The locals that receive them have misleading names. In the cooling and NIR-boost support checks the first value is called `cmdFlag`, yet the comment there says that value is discarded and that the second one is the support flag. In `GetROIRange` the eight locals are named `upper_left_x_cmd`, `lower_right_y_max_cmd` and so on. Those names tie the raw XORIGIN, YORIGIN, XPIXELS and YPIXELS ranges to corners of the output rectangle, which they are not. That makes the arithmetic very hard to check.

I will rename them after the parameter they come from: `xOriginMin`/`xOriginMax`, `yOriginMin`/`yOriginMax`, `xPixelsMin`/`xPixelsMax` and `yPixelsMin`/`yPixelsMax`. Each expression keeps exactly the operands it has today. This is a pure rename. After it, the `upper_left_y_max` lines visibly use `xOriginMin` in a y computation, which stands out. Whether that is right needs its own look against the SDK's semantics. I am not folding a behaviour change into a readability pass. The same applies to `cmdFlag`, which becomes `minValue` in both support checks.

The comments need correcting to match the code beside them. `GetIsDataRateSupported` talks about 10 and 20 fps, but it switches on readout-speed enum members such as `ReadoutSpeed20MHz`. I will name the members the table actually lists, after confirming the second case label. The `IsLEDSupported` summary points at a parameter ID, while the code compares `CommunicationInterface` with `USB`, and the inline comment says USB2. Both should name `CommunicationInterface` and USB. The reserved-parameter summaries say "re-served". For 5 and 6 they say "Gets or sets", but those two probably expose only a getter, which I should check before writing "Gets". The `TryAdd(frameCount, int.MaxValue)` comment presents `int.MaxValue` as an indication for the processing side. It is probably the millisecondsTimeout overload of the work queue's `TryAdd`, which I will confirm from the queue's type.

There are a few smaller tidy-ups. The `// (ConstructorCleaner.EnsureExceptionThrownOrExecute)` tags on the try/catch blocks are unclear and refer to nothing in the class, so they go. The comment after `Disarm()` claims it sets a callback we want, which contradicts the comment above it saying Arm installs the callback later. The lambda parameters `cameraHandle`, `x` and `y` become `context` and `text`. `frameCount` becomes `frameNumber`, because it holds `FrameNumber()` and feeds the `frameNumber:` argument. `nmFramesToAverage`, `param_id` and the loop variable `uint32` also get clearer names. `param_id` is a public method's parameter, so the rename only matters to named-argument callers, and I should search for any. The white-balance getter can return the projection directly instead of going through a temporary.

The double casts `(TriggerPolarity)(int)` and `(DataRate)(int)` applied to a `uint` can become a single enum cast. In the default unchecked context the resulting value is identical. I should make sure neither site sits in a checked block, where the two forms would both throw for values above `int.MaxValue`.

Nothing outside this class needs to change. Tests should pin down that behaviour is unchanged. A fake `IFenmeNexSDK` or camera layer should return fixed min/max pairs for the four ROI parameters, and the test should check all eight `GetROIRange` outputs, including the branch where the YPIXELS maximum exceeds `SensorHeight_pixels` and the branch where it does not. Tests should also check that the cooling and NIR-boost support flags follow the second out value, and that trigger polarity and data rate map raw codes to the same enum members as before.